MultimediaTimer declares winmm interop pieces but offers no way to create a running timer or shut one down, so callers cannot get the high-resolution periodic tick they need. A caller should be able to pass an action and a period in milliseconds, get that action run periodically at 1 ms timer resolution, and call Stop to end it cleanly.

Right now the class has the PeriodicEvent constant and a TimerEventHandler delegate matching the winmm callback signature, but no constructor and no Stop. I am giving it a public constructor taking an Action and periodMs. It stores the tick, keeps the bound OnTimerEvent delegate in _handler so it stays reachable while native code holds it, raises system resolution with TimeBeginPeriod(TimerResolution), and registers a periodic event through TimeSetEvent, keeping the id in _timerId. The callback and Stop both route through a static table of unmanaged function pointers, s_handles, whose entries point at InvokeTick and a static Stop overload taking (ref int, ref int, ref int, MultimediaTimer). Each call runs a small loop that keeps dispatching while action stays -1, starting at index 0 for a tick and index 1 for a stop. That needs the class marked unsafe. The name of the method that fills the table, getMutexLeaseState, is unclear.

Several things still need a look. Something must call getMutexLeaseState before the first callback or Stop, or s_handles will be null. The static InvokeTick and Stop targets must update next and action so the loops end. Stop probably has to kill the event and pair TimeBeginPeriod with an end-period call, and calling it twice should do no harm. Tests should show the tick runs repeatedly on the winmm thread and stops after Stop.